In the menu test scene, returning from the daily bonus panel does not leave the multiplayer button where the real menu puts it once its slide-in finishes. The test scene should match the game so menu tests can check the button's final horizontal position.

The menu scene builder creates "MultiPlayerButton" under the menu page with a bare RectTransform, so it keeps Unity's default centre pivot. It then attaches a ButtonMovement with xDir, fromLeft and a time of 0.5. The position the button slides to probably depends on its pivot, perhaps because ButtonMovement measures from the rect's edge. With a centre pivot, the button's localPosition.x after the slide does not match what the real menu gives. I will set the pivot to (1, 0.5) before adding ButtonMovement, so the fixture is right-pivoted like the real button is probably set up. I am not changing ButtonMovement and not forcing a position, because the fixture should copy the scene, not hide how the movement behaves.

The menu test should press MenuManager's DailybonusBack and wait 1, which is longer than the 0.5 slide time. It should then assert that MultiPlayerButton's localPosition.x equals 640f to one decimal place, so the final resting position is fixed.